The player car script and a few neighbouring scripts carry small leftovers that trigger compiler warnings and slow down reading: unused locals, a doubled semicolon, and temporary variables that only get returned. The wish is to tidy these up without changing any behaviour.

In PlayercarRun1, the collision branch calls Handheld.Vibrate with a stray second semicolon. Inside the istart block, a local named range copies rigidbody.velocity.z, but nothing reads it, and the comment above it admits as much. CollNpc declares an int set to zero only to return it. None of these change what runs, but the unused local raises a warning and they all clutter the file. So I drop the extra semicolon, delete range together with its comment, and have CollNpc return 0 directly.

The same clean-up belongs in the other scripts. gameoverUIvalue.finalgold can return distrance/2 directly. chengjiuUImanger fetches a BoxCollider it never uses. instantiateget keeps a cast result from Instantiate it never reads. In PlayercarRun, a matrix declaration can be joined to its assignment, and multiplying colliderNum by 1 is pointless.

I need to be careful that each edit keeps its meaning. Reading rigidbody.velocity has no side effect. Instantiate still runs even though its result is no longer kept. The score expression still casts, multiplies, then divides in the same integer order. Dropping the GetComponent call is probably harmless, but that is worth confirming. A quick check that the computed score and gold values match their old results is enough.